Two problems in the carrier service. First, when an upload job has a MOVETO folder, a file with no extension (for example "NOTES") is not moved after upload. It stays in the source folder and would be picked up again, while files like "a.txt" are moved fine. Such files should be moved and keep their bare name. Second, per-shipper AUTOPRINTLABELS, AUTOPRINTDOCS and AUTOPRINTMANIFEST settings under a carrier's SHIPPERS section are not honoured, so the global defaults always apply. Shipper-level print choices should take effect wherever the carrier section sits in the config.

After an upload, the code checks that the MOVETO directory exists and then calls System.IO.File.Move. The target comes from FileFunctions.GetNextFileName, given the directory, the name without extension, and System.IO.Path.GetExtension(fileName).Substring(1), with both trailing flags set to true. For "a.txt" the extension is ".txt", so Substring(1) gives "txt" and all is well. For "NOTES", GetExtension returns an empty string, and Substring(1) on it throws. The surrounding catch (Exception xcp) swallows the error, so the upload still succeeds but the file is never moved and stays in the source folder.

I'll pass the extension as GetExtension returns it, dot included, and make the last argument System.IO.Path.HasExtension(fileName) in place of the fixed true. I still need to check GetNextFileName's signature. The last flag probably controls whether an extension is appended and whether a separating dot is added. If it is false for extensionless files, the name should stay bare, so "NOTES" lands as "NOTES" and not "NOTES." or "NOTES.". Guarding the Substring call alone would avoid the exception but still leave the extension flag true, which risks a trailing dot. Tying the flag to HasExtension keeps the intent clear. I'll confirm that passing ".txt" with the flag true still gives "a.txt" and not "a..txt". If GetNextFileName always adds its own dot, the dotted extension needs a second look.

The print flags are read from /SYSTEM/{ssService.CarrierID}/SHIPPERS/SHIPPER[ID=...]/AUTOPRINT*. That absolute path matches only when the carrier element is a direct child of SYSTEM. Where it is nested deeper, the lookup misses and ReadXPath falls back to /SYSTEM/GLOBAL/AUTOPRINT*, or "Y". Switching the carrier part to //{CarrierID} finds the section at any depth. I'll leave the GLOBAL fallback path as it is. One edge case: if the same carrier ID element appears in more than one place, // may match the first one, so I'll check that ReadXPath picks the first match and that configs don't duplicate carrier sections.

The same fix applies to all three lookups: LABEL, DOCUMENT and MANIFEST. I'll change them together so they don't drift apart.

For tests, the FTP upload test should add an extensionless "NOTES" file next to a.txt and b.txt. It should expect three 226 result codes, an empty source directory, and "NOTES" present in moveTo under that exact name. The existing a.txt assertion then pins that normal extensions still move as "a.txt". A test covering the print flags with a nested carrier section would be worth adding too, since nothing currently pins that behaviour.